The log expiry routine crashes when a log row has no StateId. Looking such a row up in the cached state-id dictionary throws on a null key, so the cleanup aborts and stale events and state entries stay on screen. Rows without a StateId should expire normally based on their creation time.

The expiry loop first skips rows that have a non-blank StateId that is not in CacheEvtStateIds. It does this by calling ContainsKey before checking IsNullOrWhiteSpace. A Dictionary throws on a null key, so a row whose StateId is null fails right there. That row is exactly the kind of row the comment says should be a candidate for expiry. The same null lookup happens again when choosing between the cached time and CreateTime, and once more in the deletion loop over delEles. I fix the skip condition by swapping the operands so the blank check short-circuits first.

The time selection and the removal loop still call ContainsKey, so I guard those with a StateId != null check. An empty or whitespace StateId is a valid key and can simply miss, which falls back to DateTime.Parse(logItem.CreateTime) as before. I don't change the timing logic itself. A test should feed a null-StateId Event row older than EventUpdateTimeInterval and check that it is removed without throwing. It should also check that a cached StateId still uses the cached time.